Two things go wrong with AI balls. A bubble is supposed to hold the ball still for its 2 seconds, but the ball keeps moving. And after a new race starts, an AI ball that falls into a pit before the first section end respawns where it was in the last race instead of back at the start. Both should behave correctly.

In AIPlayer's movement block, moveSpeed is set by several branches in the region just before `step = moveSpeed * Time.deltaTime`. While isGetQipao is true, any of those branches can still leave a nonzero speed, so the bubble does not stop the ball. Rather than guard each branch, I force moveSpeed to 0 right before step is computed when isGetQipao is set. That way the bubble wins no matter what the branches above chose.

For respawning, Init clears relivePos, but nearPos keeps the last race's value. A crash before the first section end is passed then sends the ball back to the last respawn point it reached in the last race. I reset nearPos to startV3 in Init, next to the relivePos reset. Player's init needs the same reset. A test should start a second race, drop an AI ball into a pit, and check that it comes back with z below roadEndPosfList[0].